Every time the game launches after a scene reload, the swipe handler is registered again on the static FingerGestures swipe event. The destroyed instance is never unregistered. Swipes then fire handlers on stale, destroyed objects, and the handlers pile up. Each launch should leave exactly one live handler registered.

In the launch routine, RandomLandscape sets the frame rate, closes the in-app store and adds FingerGestures_OnFingerSwipe to the static FingerGestures.OnFingerSwipe event. The comment there notes that each launch follows a scene reload that destroys this instance. Nothing ever removes the subscription. A static event outlives the scene, so it keeps a reference to each destroyed MonoBehaviour. After a few reloads, one swipe probably calls the handler several times, and some of those calls go to dead objects whose fields and components are gone.

The fix I want is to unsubscribe in OnDestroy. OnDestroy runs exactly when the reload tears the instance down, and removing a delegate that is not attached does nothing. That keeps it harmless if the instance dies before a launch ever subscribed. I also want to update the comment so it states this pairing. One thing still needs a look: whether launch can run twice within a single scene lifetime. If it can, a double subscription would remain. A test should reload the scene several times, perform one swipe, and confirm the handler runs once, on the current instance.